The log-trim handler stores the number of deleted entries in a variable named `ct`. That name reads like a cancellation token. The variable should be renamed so the name says what it holds, with no change in behaviour. This matches the naming cleanup going on elsewhere in the pages.

The trim method runs `ExecuteDeleteAsync` on `Context.Log`. It deletes entries where `DateDiffDay(p.Timestamp, DateTime.Today)` is at least 30. The method stores the returned row count in `ct` and passes it to `Logger.LogWarning` before `Grid.Reload()`. In async .NET code, `ct` is the usual name for a `CancellationToken`, so a reader can think a token is being logged. I am renaming it to `deletedCount`, a plain rename, which fits the person list page where `Selected` becomes `MergeTarget`.

The query, the 30-day condition, the warning text and the grid reload all stay the same. I am leaving the "where deleted" typo in the message, and I am not switching `{0}` to a named placeholder, because that would change what the logs show. The variable is local, so nothing else refers to it. No new test is needed. Any existing test on the trim count or on the log output should still pass without changes.